Clean up small code-quality problems in the dumper truck button script and the crane handle rotation script. Update() reads the x angle into a local that is never used, which likely draws compiler warnings. The pointer handlers' parameter is misspelled `enentData`. The scripts should read cleanly and compile without warnings, with no change in behaviour.

In DumperTruck.Update I read gameObject.transform.localEulerAngles.x into a local, tx, at the top of the method. Nothing in Update then uses tx. The raise and lower branches keyed off Up and Down work on the transform directly, so the local is dead and probably triggers an unused-variable warning. CraneHandleRotation.Update has the same unused tx line, so I'm deleting it in both scripts. I'm not renaming it into something useful, because no branch needs a cached value. Reading the angle has no side effect, so the motion stays exactly as it is.

OnPointerDown and OnPointerUp both take a PointerEventData named enentData, which is a typo. Unity dispatches through IPointerDownHandler and IPointerUpHandler by method signature, so renaming the parameter to eventData can't break the event wiring. Neither body reads the parameter, and the tag checks are unchanged. A quick check is that holding the up and down buttons still tilts the bed as before and that the warnings are gone.